Board geometry and draw layering are hard-coded as magic numbers: cell size 80, offsets 80 and 180, column count 5, row count 8, and DrawOrder values. They are repeated across the gift, bug, bubble, page and core logic code. Changing the board layout means hunting down every copy. Each of these values should be defined once and shared.

In the gift component, WhereItShouldBe computes the cell centre as 80 * Board_X + 80 and 80 * Board_Y + 180, and the constructor sets DrawOrder to 7. Bug, Bubble, the game page and CoreLogic repeat the same 80/80/180 arithmetic, the 5×8 grid bounds and their own draw orders. Nothing ties these copies together, so a layout tweak in one place silently misaligns gifts against the cells they attach to. I'll point all of them at values held in Global.

I could have derived the gift position from AttachedToCell's Position instead. But the gift uses its own Board_X/Board_Y, and the bug code already uses the same formula, so keeping the formula and just naming its parts is the smaller step. The gift's DrawOrder has to stay above the bug (5) and its eye (6), so the shared value must keep that ordering. A test should pin down that cell (2, 1) still maps to (240, 260), and that the gift still draws over bugs.